In the compare view's scrolling curve graphs, refreshing a graph picks its on-screen item by the graph's type rather than its own ID. Graphs can then fail to refresh, throw a missing-key error, or overwrite a different graph's curve. Each graph should update its own item.

According to its comment, `_graphItemDic` is keyed by each graph's table ID cast to `TableType`, and `_grapIdList` holds the same IDs in display order. The refresh code takes `dicSort[_index]` and then looks up the item with `(TableType)graphData.Type`. That key comes from a different field. When no ID matches the type value, the lookup throws. When one does match, the data goes into the wrong graph's item. I will key the lookup on `graphData.ID` so it matches how the dictionary is described. I still need to check the spot where items are inserted to confirm they really go in under the ID. Re-keying the dictionary by `Type` looks wrong to me, because several graphs probably share a type, and the display order follows IDs.

While I am here, I will drop the unused `Client.Event` using. I will also shorten the fully qualified `Client.TableConversion.TableType` declaration, since that namespace is already imported. A test should use graphs whose `Type` and `ID` differ, refresh each index, and check that the item stored under that graph's ID receives the data without an exception.